The node cache has three problems that show up as intermittent failures and stale data. The removal and update paths read the identifier dictionary without holding the lock that guards it. Child lookups hand back the cache's own list, which other threads can change while a caller is still enumerating it. Removing a node drops its child list, but its descendants stay cached by identifier. The cache should look up nodes under the lock, give callers child collections they can safely enumerate, and forget a removed node's whole subtree so later lookups cannot find orphaned descendants.

Both loops in this file use the same check-then-index pattern against _nodesByIdentifier, and neither takes _rwLock. That is the removal loop over identifiers and the update loop over nodes. The comment there admits it: these lookups run without the reader lock. Meanwhile ProcessRemoval and the other mutating paths take the writer lock and change the dictionary. A concurrent write can therefore land between ContainsKey and the indexer, or while the Dictionary is being resized. I want a single locked read. I'll add a small private helper that takes the reader lock, calls TryGetValue and releases the lock in a finally block. Both loops then call it with an out variable. That also replaces the double lookup with one lookup. I still need to check whether either caller already holds the writer lock when it reaches this code, because the helper would then be taking a reader lock inside it.

FindChildren takes the reader lock, may upgrade and downgrade to populate _childrenByParentIdentifier, and then returns that cached List itself. Its comment says callers enumerate it after the lock is released. Any later ProcessRemoval that calls Remove on the parent's list would then break a live enumeration, or the caller would see a half-updated list. I could make callers lock around their enumeration, but that spreads lock handling across the codebase. Returning a new List copied while the lock is still held is simpler and keeps the locking in one place. The cost is one allocation per call, which seems acceptable for a child list. The comment has to change to say a copy is returned.

In ProcessRemoval, when the node has its own entry in _childrenByParentIdentifier, the code currently just removes that key. Its children and deeper descendants stay in _nodesByIdentifier, so TryGet-style lookups still find orphans whose parent is gone. RemoveNodeAndChildren already exists in this class and probably walks the subtree and clears both maps. I'll call it there instead of removing the key directly. I need to confirm what lock it takes. If it acquires the writer lock, the nested acquisition from inside ProcessRemoval's writer section has to be allowed. I also need to confirm it still drops the node's own child-list entry, which the removed line used to do. The comment there changes to match.

Tests should cover three things. Removing a parent must make lookups of its grandchildren miss. Mutating the collection FindChildren returns must not change the cache. Enumerating a child list while another thread removes a sibling must not throw. An update that changes a node's ParentGuid goes through ProcessRemoval too, so a test should check that the moved node's subtree is rebuilt correctly afterwards rather than lost.